In the error-reporting routine, the local holding the ErrorModel that gets posted to the errors API is called `user`. The name misleads anyone reading or changing the code. It should say what the object is, and the behaviour must not change.

The method builds a URL for the errors endpoint, keyed by clsUserMetaData.iServerUserID. It fills an ErrorModel with the device IMEI, the OS version, the message details and other metadata, then hands it to ApiServiceHandler.Post. The object is stored in a variable named `user`, probably copied from a user-registration call elsewhere. That name suggests a user record is being sent when it is really an error report, which is easy to misread during later maintenance.

The fix is a pure rename to `error`. I'm not renaming `_httpService` or the URL string, because those names are already accurate. The variable is local and only used in the initializer and the Post call, so nothing outside the method is affected. I should check that the name `error` doesn't clash with anything else in scope. The catch block uses `ex`, so that is fine. No new test is needed. The existing behaviour, which is the same URL and the same posted payload, should stay identical.